Several things can't be reached from the main menus even though the dialogs exist. Define has no entries for materials, frame/slab/wall/stair sections, point and line springs, load patterns, load combinations, mass source or PushOver options. Assign > Link has no link information. The analysis results menu has no deformed shape, frame forces, support reactions, or pushover forces and deformed shape. Design has no bar schedule. The View menu only offers the underlay image dialog, with no underlay properties and no two-point scaling. Worse, pressing OK on User Seismic Loads opened from the menu doesn't apply the loads to the load pattern.

The menu builder in this partial of MainForm creates each top menu from a list of Command entries. Most of these are thin lambdas around ShowMenuDialog or ShowMenuWindow. The gaps are almost all missing entries, not missing features. The project explorer already opens the model's collections through ShowDefineList(CreateDefineList(key)), so I'll point the new Define entries at those same lists. I'll use the keys "materials", "frameSections", "slabSections", "wallSections", "stairSections", "pointSprings", "lineSprings", "loadPatterns", "loadCombos" and "massSources". That way the menu and the explorer open one dialog per collection, and I don't add a second editor that could drift from the first. New entries go next to related ones: sections before Section Designer, springs before Area Spring Properties, and patterns and combinations around Load Cases. The results entries get the same treatment: ShowDeformedShapeForm, FramesDiagramChoiceForm, ReactionsForm, PushOverForcesForm and PushOverDeformedShapeForm, plus ProjectBarScheduleForm under Design.

User Seismic Loads is a real bug. Today the handler only calls ShowMenuDialog(() => new UserSeismicLoadForm()). That form edits the pattern's DraftUserLoads and DraftAsce, and from the menu nothing ever copies those drafts back. So OK changes nothing the analysis reads.

I'll handle it in the menu handler rather than changing the form, because the form is probably also used inside the load-pattern dialog, where the drafts are committed later. The steps are:
- Get the pattern with LoadsStoreAccess.EnsureLoadPattern(Loads.Selected).
- Copy its committed UserLoads into the drafts for stories 1..GetStoryNumbers(), along with the Applied flag and Ecc[1], so the dialog opens on the current values.
- On OK, copy everything back and also take Dir[0].
- Set ReqCode to 4 on both Asce and DraftAsce, and set AutoLateral to "User Loads" so the pattern is treated as a user-loads pattern.
- Mark the store dirty and set Myglobals.TheFileIsChanged.

On Cancel the committed loads are left alone. The copy loop covers only the story range and leaves entry 0 and anything past the story count as they are.

For Assign > Link I need the first selected link. I'll walk LinkElementStoreAccess from 1 to Count, skipping entries where TryGet fails, the link is null, or Selected isn't 1. For the first hit I capture the index in a local before the lambda and open LinkElementInformationForm. If nothing matches, a message says "Select a link first."

The View menu's single underlay command becomes four: the image list, a properties dialog, a property window, and an armed two-point scale. The handlers probably live with the other underlay code in the property-dialogs partial. Arming a plan-click tool means LeaveDrawTools must also end it. Otherwise switching to another draw tool leaves a half-done calibration or placement eating plan clicks. So LeaveDrawTools will call PlanUnderlayCalibrator.Cancel() and, when PlanUnderlayPlace.Active, PlanUnderlayPlace.Cancel(), before disarming the cable and link tools. That needs the PlanView namespace imported.

Tests should drive the real menus by caption path, using the shared helpers for a new project and menu clicks, and answer modal dialogs from a helper thread. They should pin these behaviours:
- OK on User Seismic Loads changes the pattern's UserLoads and AutoLateral.
- Cancel leaves both unchanged.
- Link Information with nothing selected shows the message instead of a form.
- Arming the two-point underlay scale and then choosing another draw tool leaves no underlay tool active.
- Each new Define entry opens its list without throwing.